Several data-query methods declare a local variable, give it a throwaway initial value such as null or string.Empty, and overwrite it a few lines later. This happens with `result` in LoadDataFromScript, `dataSource` in GetCachedMetadataRows, and `filterValue` inside the filter-column loop. The split makes the code harder to read and hides where each value comes from. I want each variable declared where its value is first assigned, with no change in behavior.

Today LoadDataFromScript sets `result` to null at the top of the method. The only read of it comes after the lua block, where the ICacheService GetData call assigns it. The early `return null` on a null inputmeta never uses `result`. GetCachedMetadataRows does the same with `dataSource`: it is declared null, and the first real assignment is `Cache.Get(inputmeta.GeTData())`, made after the null-metadata guard. In the filter loop, `filterValue` starts as string.Empty and is replaced on the next statement by the `Filters.Where(...).FirstOrDefault().Value` lookup. None of these placeholder values is ever observed. I plan to fold each declaration into its first assignment.

The point is scope and clarity, nothing else. Related cleanups in other files remove a redundant alias of `textBox` and `c`, and replace hand-written enumerator loops with foreach. The lookup call stays as it is, and so does its existing failure when no filter matches a column, because changing it would alter behavior. Declaring `result` later is fine only if nothing inside the lua `try` or `finally` reads or writes it, so I need to check that block before moving the declaration. A test should confirm that the outputs stay the same: null for missing metadata, the same filtered list from LoadDataFromScript, and the same cached rows from GetCachedMetadataRows.